The dialogs that print, e-mail and export an object's documents each carry their own copy of the same plumbing. Each one stores the caller, sets the application icon, builds the caller's name, fills the ticked document list, runs the job under a wait cursor with a completion message, handles Cancel and disposes its components. The print dialog also reaches into the export dialog for temp-folder and document-file helpers. Any fix to this shared behaviour has to be made three times and can drift between the copies. The shared behaviour should live in one place, and users should see no change.

Today PrintDocsDialog derives straight from Form. It keeps its own components container and oCaller field and sets the application icon in its constructor. It builds the title from oCaller.ToString() or an empty string. Its private FillDocuments clears lstDocs and ticks every document that DocumentDS.GetCallerDocuments returns for the two check boxes, and it shows any error. btnPrint_Click wraps PrintDocuments in a try block that sets the wait cursor and shows "docsPrintCompleted". On success it sets DialogResult.OK and closes; on failure it restores the cursor and shows the error. btnCancel_Click and Dispose are the usual boilerplate. The static PrintDocuments borrows GetTempDir and GetDocumentFile from ExportDocsDialog. SendDocsDialog and ExportDocsDialog repeat almost all of this, and ExportDocsDialog is where the file helpers currently live.

The cause is plain copy-and-paste between three sibling dialogs. A print dialog that depends on the export dialog's statics is a sign the helpers belong to neither. I'll introduce a common base form for the three. It holds the caller, sets the icon, exposes the caller's display name, and offers a FillDocuments that takes the list box and both flags. It also offers a runner that takes a job returning bool plus a message key, handles the cancel handler and Dispose, and takes over the temp-dir and document-file helpers. A static utility class would cover the file helpers, but not the fields, the icon, the cancel handler or Dispose. Inheritance covers all of it. The bool-returning job fits SendDocuments, which already returns false when the user backs out. Print simply returns true after printing.

In PrintDocsDialog the constructor calls base(oCaller), then InitializeComponent, then sets the title from CallerName. It fills the list by invoking cbOptions_CheckedChanged, so the initial fill and later refills share one path. btnPrint_Click keeps its own PrintDialog handling and hands a delegate that captures alDocs and dlg.PrinterSettings to the runner. btnCancel_Click and Dispose go away here because the base provides them. The designer code still wires btnCancel.Click to btnCancel_Click, which now resolves to the protected base method, so the name must stay exactly the same. PrintDocuments calls GetTempDir and GetDocumentFile unqualified through inheritance, and the unused ComponentModel and ds.docs imports can go.

Several edge cases need care. The icon is now set in the base constructor, before InitializeComponent runs rather than after it. If a designer file assigns an icon, it would now win, so I need to check that. In SendDocsDialog the fill used to throw into the constructor's try block. Now it catches and reports errors itself, which is the same user-visible behaviour. The false path of the runner returns without showing the message or closing, matching the old send flow. Func<bool> needs a framework version that defines it, which is probably already the case, but I'll confirm the target.

SendDocsDialog and ExportDocsDialog move onto the same base. ExportDocsDialog loses its file helpers and the imports they needed. Any other code that calls ExportDocsDialog.GetTempDir or GetDocumentFile probably still compiles, since inherited statics are reachable through the derived class. I'll still search for callers and qualify them with the base where that reads better.

Tests should check six things. The print dialog's caption is its text plus the caller name, or just the suffix when the caller is null. The list is refilled, all ticked, when either check box changes. A successful print shows the completion message and ends with DialogResult.OK. A thrown exception should restore the cursor, show the error and leave the dialog open. Cancel should return DialogResult.Cancel, and the temp folder should be deleted after printing.